Volumetric content conversion is keyed to volume units (cubic centimetres and cubic decimetres), but the soil sensors actually report water content per square metre in litres or millimetres. Conversion should key on the real units so per-area readings scale and round correctly.

Right now the conversion switch only applies the soil-height scaling when the unit is VolumetricContentUnit.CentimetreCubic or DecimetreCubic. Those are volume units, but the content being handled is water per unit area, which is litres per square metre or millimetres per square metre. So the switch is keyed to the wrong cases. The enum probably now carries LitersPerMeterSquared and MilimetersPerMeterSquared, and those are the cases that should trigger the height scaling when height is non-null. The spelling "Milimeters" has to match the enum member as declared, which I still need to check. At the end of the method, the call to SensorMeasureModel.RoundValue passes (int)unit as the named argument precision. It should go in as unit instead, because the unit is not a digit count.

That named-argument change only compiles if RoundValue takes a parameter called unit. Its rounding logic has to derive precision from the unit, so I need to look at that method and the enum definition, and update any other callers that still use the old unit names. A test should check three things. First, a value in each new unit with a non-null height gets scaled relative to 10. Second, a null height leaves the value unscaled. Third, the rounding for each unit comes out as expected.